Racing against the AI does not work today: in the AI race mode, no opponent bike appears on the grid. There is nothing to overtake or lose to, and the player's place in the race means nothing. There should be an AI rider on the player's bike type that starts from its grid slot and rides in its lane to the finish line, then stops. Its pace should follow the chosen AI difficulty, and only the hardest level should use nitro. Then the player can actually win, lose or change places.

CarController reads throttle, steering and nitro from its private Inputer in FixedUpdate. It gates them on Collided and Finish, and only the player's bike updates the ScoresManager run. The spawner's SpawnIABike returns null, so the race has no AI opponent at all. Building a separate AI component would mean duplicating the engine, nitro and Finish handling. It is simpler to let the bike drive itself. I want an IA flag that the spawner sets. When it is set, FixedUpdate first fills the Inputer through a small driveIA step, and the normal input path then does the physics unchanged.

driveIA takes the engine's GetMaxKPH and scales it by a per-level factor indexed by Game's _IARaceLevel. The serialized array holds 0.75, 0.85, 0.93 and 1. It throttles fully below that speed and coasts above it, with horizontal at zero so the bike keeps its lane. Nitro is on only at eIALevel.extreme. This indexing assumes extreme is the last enum value and that the array has one entry per level. That is probably true, but I should check it. Once the bike's z reaches Checkpoint.Position, driveIA sets Finish, and the riding gate then cuts the input.

Tests should pin down a few things. The AI bike starts ahead on the grid and is moving well within a few seconds. It sets Finish after crossing the line. Crossing before it means a win, and crossing after means second place with no win. Overtaking it during the ride flips the player's position from 2 to 1.